The test host builds the game on the three-net carrier pay channel, but the build we ship targets the Wo Store channel. The tests therefore check three-net behaviour (the generic billing plug-in, a fresh install starting muted, Escape calling the exit plug-in) rather than what Wo Store players actually get. The host and the tests should follow the Wo Store channel.

The host's BuildPay sets PGIAPManager.payChannel to PC_THREENET. Under that channel, purchases are logged as "plug-in: Billing", a fresh install starts with music and sound off, and Escape on the title calls "plug-in: Exit". Once the channel is PC_WOSTORE, the game probably routes purchases to the BillingForWoStore plug-in. Escape shows the InitPanel ExitTip confirmation, and sound starts on. So several suites need updating together. The pay tests expect "plug-in: BillingForWoStore". The exit test checks the tip text and that Invoke_ExitGameTipNo dismisses it. The sound and tutorial tests drop the step that switches sound on in options.

In this file, the free-package test is the subtle case. Output is a list, so Assert.DoesNotContain("plug-in: Billing", Output) only rules out an exact line. With the new name it would pass even if the billing plug-in were called. I'd rather not hard-code the Wo Store name there, because the claim is that no billing plug-in runs at all. So I check that no line starts with "plug-in: Billing", which covers both names. The paid and revive tests should pin the exact channel-specific name, so they keep using exact matching.